In the two skin-registration routines, the ModelLocator fetched from each body prefab sits in a local called `component`. That name says nothing about what it holds, which makes these blocks harder to read and review. It should carry a descriptive name in both places, with no change in behaviour, log messages or error handling.

Both skin-adding methods do the same thing. They fetch the ModelLocator from `bodyPrefab` into a local named `component`. If it is missing, they log a warning naming `nameof(ModelLocator)` and return. Otherwise they read `component.modelTransform.gameObject` to find the ModelSkinController. The generic name hides which component is meant, and that matters most where the code dereferences `modelTransform`. The comment there warns that a null `modelTransform` throws and lands in the general catch. I will rename the local to `modelLocator` in both methods. That matches the type and the `skinController` naming nearby.

I am deliberately not fixing the null `modelTransform` case or pulling the two duplicated blocks into a shared helper. Either would change control flow or structure, and this should stay a pure rename. The warning strings, the early returns and the catch path all stay as they are. The variable is local to each method, so nothing outside needs updating. I only have to make sure each method's three uses are renamed so it still compiles. No new test is warranted. Existing behaviour around a missing ModelLocator, a missing skin controller and the thrown modelTransform case should come out identical.